The user administration screen has no automated test. We need a check that, when the screen opens, its grid lists every user in the Benutzer table and the detail fields show the first user and the user types. Adding a new user row, which still has empty time and daily-update fields, must be selectable and leavable without errors.

FormUser binds a SuperGridControl and detail controls (VornameTextBoxX, ComboBoxBenutzertyp, UpdateUhrzeitNumericUpDown) to BenutzerBindingSource. A freshly added row has no value yet for the update time or the daily-update flag. Moving the binding position onto such a row probably makes the bound controls parse empty values. That is the case most likely to throw or leave a control in a bad state, so it is the one worth guarding. I am writing a UI-level fact in AdminTests rather than testing the binding logic in isolation, because the failure only shows through real data binding once the form is shown and Application.DoEvents has run.

The test compares the grid's row count with a live COUNT(*) on [ALGE].[dbo].[Benutzer], so it does not depend on a fixed seed size. It checks that the first record is "Admin" with type "Praxisinhaber" and that the type combo holds 3 items. After AddNew, it moves to position 0 and back to position users, the new row. Then the grid should show users + 1 rows and the numeric control should read 0. Moving to position 0 right after AddNew covers leaving that row again.